When an update build runs, the version it is updating from can show up wrong partway through. After the update is registered, the "from" version reads as the new version instead of the one being replaced. It should stay the version the job started from.

Today `From` on `BuildJob` is computed each time it is read: for an update it returns `Replaces?.Version`, otherwise null. `Replaces` is a `BuildEntry` reference, not a copy. Registering the update rewrites that entry's version, so any later read of `From`, and of `ShownFrom`, which builds on it, returns the new version. Log lines or messages built after registration would then say "from X to X". I could try to stop registration from mutating the entry. But that reaches into other code whose intent I'd need to check, and mutating in place is probably deliberate there.

The smaller fix is to capture the value in the constructor, with the same condition, `kind == JobKind.Update`, and the same null-propagation on `replaces`. Then expose it as a get-only property. Rebuilds and jobs without a replaced entry still yield null. I'll update the doc comment to explain why the value is captured early. A test should register an update and then assert that `From` and `ShownFrom` still carry the original version.